The main menu has no way into the race season. Today it can only be reached through the map, and the player races it with whatever horse belongs to the region they are currently in. The menu needs its own race-season entry. The season should use a horse from its own region. If the season has not started yet, the player should first pick and buy that region's horse. Once the season has started, the entry should open the live event screen. When the player comes back to the main menu, they should be in their original tier again.

Right now the main menu opens the map, the stable, horse select, the free horseshoes screen and the settings. The only way into a season is the live event screen, which is reached with whichever region is current. The season has its own region, the first entry of RegionDataManager.SPECIAL_REGIONS. The race-season horse select offers the current region's horses and stores the pick there. So before opening anything, the season region has to become current.

I'll add a click handler. It records the current CUR_REGION in a static field and switches to the season region. It then branches on TimedSeasonManager.GetSeasonStatus(). If the status is NOT_STARTED, it calls ShowHorseBreedingScreen(true) so the player picks the season horse. Otherwise it opens SCREEN_LIVE_EVENT with a left tween. The field has to be static because the menu script is destroyed when the player leaves and a new one is created on return. When Start runs on that new menu, a saved tier above zero is restored through ChangeCurRegion and then cleared. That way the player's normal tier is not left on the season region. Only a positive value is restored, so a menu visit that never went through the season changes nothing. I'm probably also adding a RaceSeasonButton to the menu that routes to this handler; that still needs checking.

The test should start from the main menu with 4500 cash. It buys the standard horse for exactly that amount and checks that the season is IN_PROGRESS with cash at zero. The new horse should be in tier 101 as an adult, and the tier-1 horse should be untouched. The race should use the season horse, and progress should go from 1/25 to 2/25. After backing out, CUR_REGION should be 1. Tapping the button again should go straight to the live event screen showing 2/25.